Several JSON endpoints misbehave on unusual but legal input. A Last.fm user name containing a double quote produces a settings response that no longer parses as JSON. A playlist whose name contains curly braces, such as "Issue5 "Live" {2}", should save, load and list under exactly that name. Re-saving an existing playlist with an empty track list should keep its id and leave it with no tracks. Loading tracks or an album by an id that does not exist should return an empty result, not an error. The tests should pin all of this down.

The settings load handler builds its JSON by string concatenation. It writes the LastFmUser and Theme values straight from the reader between quote characters with no escaping. A user name like o'issue5 "fm" therefore closes the string early, and the client's JSON parse fails. The fix there is to pass both values through HttpUtility.JavaScriptStringEncode. Escaping only the quote by hand would miss backslashes and control characters. The matching test change is to save that name through the settings save call, URL-escaped because it now holds a space and quotes, and assert that the load call returns it unchanged. The password assertion stays as it is: it still comes back as an empty string.

The playlist endpoint has the same concatenation style, and its name handling needs a look too. I extend the existing Issue5 "Live" case with a trailing {2}. If anything on the save path or the list path runs the name through a format call, braces would throw or be swallowed. Quotes were already covered, and braces are the other character likely to trip that style of code. The test asserts that loading the saved playlist gives back the right track, and that the list call contains an entry with exactly "Issue5 "Live" {2}" as its name.

The next gap is emptying a playlist. The save call takes id, n, s and tid. I want to be sure that passing an existing id with an empty tid updates that playlist in place and clears its tracks. Two things could go wrong: the empty value could be split and parsed as a track id, or the handler could insert a new playlist instead of updating. So the test asserts that the returned id equals the one passed in, and that the tracks helper then returns an empty string. That runs just before the existing delete step, so the delete check now covers a playlist that has no tracks left to remove.

For the Load endpoint I add two assertions. The tracks and album types with an id of 999999, which should match nothing, must yield a result property that is an empty array. If the handler reads the first row without checking it, or leaves a dangling separator, the Json helper will fail to parse or GetProperty will throw. Either way the test makes that visible. I check the album type explicitly because the next lines index result[0] for a real album, and the two paths should stay consistent.

Edge cases I am keeping in mind: JavaScriptStringEncode also escapes the apostrophe. That is fine inside a double-quoted JSON string only if it comes out as a \u escape, not as \', and a strict parser has to accept whatever it emits. The round-trip assertion on o'issue5 guards exactly that. The Theme value gets the same encoding for consistency, though I am not adding a dedicated theme test here.

Other files change alongside this for related escaping and edge-case fixes: lyrics returned as text, durations over a day, untagged files in sync, and share parent matching. Those carry their own tests. In this file the work is limited to the Load, Playlist and Settings assertions.